When the upload configuration tool runs on Mono, writing the site's settings to the registry fails: the security flag is passed as a bool and Mono's registry rejects it for a String value. It should work on Mono and still store "True" or "False".

Right now siteKey.SetValue writes EnableSecurity by handing over the bool securityEnabled with RegistryValueKind.String. The comment assumes SetValue turns the bool into text. That holds on .NET Framework, but Mono's registry throws when the object type does not match the declared kind. So on Mono the write of the site key fails at EnableSecurity, after SiteName and RedirectUrl are already written, and UserServiceUrl and ClientId never get written. Passing securityEnabled.ToString() gives the same "True"/"False" text on both runtimes, so whatever reads the value back sees no change. I'm keeping the String kind rather than switching to DWord. A DWord would change the stored format and probably break the code that reads it.

The comment also needs fixing so it no longer claims SetValue does the conversion, and so it notes why the explicit string is needed. The other values written here look like they are already strings. A test should check that EnableSecurity comes back as exactly "True" or "False" for both flag values, and that the URL and client ID are written only when security is on.